When a task submission result comes back from the server, the task model does not handle it correctly. The reply to submitting a task should reach the task model's submit-result handling so that task state updates after the player turns in a task or claims a daily task award.

The TaskModel constructor registers handlers for several task and guild-loop messages. For ID_S2C_Task_Sumbit_task_result it currently points at OnSumbitTaskResult. The handler that should process the submit reply is probably OnSubmitResultArrive, which matches the OnXxxArrive naming of the loop-task handlers next to it. So I am pointing that one registration at OnSubmitResultArrive and leaving the other listeners as they are. I am keeping the protocol ID spelled "Sumbit" because that is the generated name. Renaming the handler inside the listener table is less disruptive than renaming the method itself. I still need to check whether OnSumbitTaskResult is now unused, and whether anything else calls it directly, before I remove it.

This ties in with ReqGetDailyTaskAward. It no longer sends Proto_C2S_Task_Forgo_task, which was wrong, and now sends Proto_C2S_Task_Sumbit_task. Since it does, the server answers with the submit result, so that reply must reach OnSubmitResultArrive. A test should claim a daily task award and confirm that OnSubmitResultArrive runs exactly once and that TaskInfoList reflects the submitted task.